On the room input screen there is no way to change the installation type (設置形) of the air-conditioning unit chosen for a zone orientation. Once units are selected, the user cannot say, for example, that a different mounting style is wanted for one orientation without redoing the load work. The wanted outcome is a 設置形 button on the screen. With a zone row that already has a unit selected, pressing it lets the user set the installation type for that orientation. The units for that row are then selected again and redisplayed, with the existing load split kept.

The form already has per-type routines that edit the installation type for one orientation: InpCtrl_FCU設置形 for the FCU types (PVT_Itype 1 and 2), and InpCtrl_ACP設置形 or InpCtrl_ACPMT設置形 for the air-handler type 3. Which of the last two applies depends on whether gblAce.GBL_KEITOU.Syukei Mod 100 is at most 4. Each routine reports through a Boolean whether something changed. Nothing on the screen calls them from a button yet, so I am adding a cmdSetti click handler. Like the other handlers, it returns early unless FrmActivateFlag is 1, and it uses the usual ZZStart / TraceBack trace.

The target orientation is the active row of spdMZone_Sheet1 plus one, because grid row 0 is zone 1, the same mapping spdMZone_ChangeEvent uses. A row is only valid if it is within PVT_GRows and actually shows a unit. The cheapest reliable sign of that is that its column-10 台数 cell is unlocked. Otherwise I put a prompt in lblMessageArea asking the user to pick an orientation first, beep, and stop. That covers an empty selection, a row past the last zone, and a zone whose unit has not been chosen.

When the routine reports a change, I do not want to rerun the whole load calculation, because that would overwrite the load split the user may have adjusted. Setting a_Rkey to 21 tells ComputeFCU, ComputeACP and ComputeACPM to keep the split and only reselect and redraw units. I call them with 0 and the orientation, dispatched the same way as the installation-type routines. After that, SanteiFlagClearAll resets the calculation flags, as the other recompute paths do. Types 4 and 5 fall through with nothing done. A test should check the following. A locked or out-of-range row produces the message and no change. For FCU, ACP and ACPMT, a change triggers reselection for only that zone, and the load split stays the same.